During the tutorial, a step that should wait for one of its end windows to show or hide can instead be finished early by a plain EndStep call from elsewhere. The guide then runs ahead of the player and can leave them stuck. A step that has an end list should end only through those windows. EndStep should finish a step only when that step has no end list.

Today EndStep does two jobs. The window show/hide handlers call it when a window in the current step's end list appears or disappears. Outside code, probably UI buttons or game actions, calls it to say "this step is done". Its only guard is `showing`, so any outside call ends the current step even when that step was set up to wait for a particular window. My guess is that some caller reaches EndStep while a step with an end list is showing, and the guide skips ahead during the new-player flow.

I'll split the advancing logic into a private Next() that holds the body EndStep has now: clear `showing`, bump `step`, roll over to the next group. The window handlers call Next directly, since they have already matched the end list. The public EndStep only advances when `showing` and `Cur.end == null`, so steps without an end list keep working from outside calls. I also need to update the class summary. A test should pin down that, during the guided forging run, EndStep calls on a step with an end list do not advance it, and that the matching window does advance it.